The frame-completion checks in the threaded command reader cast bytes to int explicitly, even though C# already widens them. These casts add noise and trigger redundant-cast analyzer warnings. Please remove them without changing how a complete response frame is recognised.

The reader accepts a response frame in two places. In both, it checks that readBytes holds more than five bytes, ends in 254, has a length of readBytes[4] + 6, and carries the matched command's id in readBytes[3]. Both places wrap those two byte reads in explicit (int) casts. Those casts do nothing. In byte + 6, the byte already promotes to int. Comparing it with the result of GetValue() also widens it implicitly, probably because GetValue returns an int. So I am dropping the casts and leaving the conditions and their order alone. One check returns Parse with mode. The other passes true as well, and that stays as it is.

I am not reworking the checks into a shared helper, because this is only a cleanup. Overflow is not a concern, since byte plus an int literal is evaluated in int. A test should confirm that a well-formed frame still parses, and that a frame with a wrong length byte or a wrong id byte is still not accepted early.